The generated attribute factory for the batch quantity parameter (batch profile 3) builds its unit, label and help attributes with only the resource table, key, GUID and English default text. Other parameters, such as the totalizer ones, already give these attributes an extra descriptive string. The batch parameters are out of step with them, and this one no longer fits the form the rest of the device model uses. It should supply the same extra description argument as its siblings. Where no real description exists, a clear placeholder should be used, and the parameter's behaviour should otherwise stay the same.

At present, BATCHP_BatchQuantity_3 returns a fixed attribute array. DynamicUnitAttribute, ConstantLabelAttribute and ConstantHelpAttribute each get four arguments: the resource class name "DeviceModelResources", a resource key, a GUID and the fallback English text. The totalizer parameters already pass a fifth string to ConstantLabelAttribute and ConstantHelpAttribute, a free-text description, so that form clearly exists. The batch-profile classes were left on the four-argument calls. What I want is one consistent form across the whole device model, so that any tooling or documentation that reads this description sees it everywhere and not just in some places.

There is no source text for this parameter, so I pass the literal "no description available". I do not make up a description or copy the help text into it. I apply this to the unit, label and help attributes alike, because all three come from the same localized-resource pattern. I leave the other attributes as they are: the Modbus register 0xe05, the help link, the float default 0.0f, the range, the display format, the FloatMinMaxRule constraint, the dependency list, dataset affinity 3 and UserLevelAttribute(1, 2). The sibling batch classes, DripCorrectionMode, FixedCompensationQuantity, BatchLevels and the stop levels, need the same edit. ConstantUnitAttribute in StopStage2 gets it too. I still need to check whether the four-argument constructors remain, and whether the ones I have not touched yet still compile.

A test should build the attribute array for this parameter and check three things. The label still resolves to "Batch quantity". The help text still resolves to "Enter a quantity of selected process variable for batch profile". The description on each of the three resource-based attributes equals the placeholder. A broader check could walk every generated parameter and confirm that no label or help attribute is missing a description.